Several test classes each carry their own private helper that loads an output image into a detached bitmap, and the copies differ. Some use Image.FromFile and some use new Bitmap. The tests should all share one way of reading results. The Run helper here should also stop taking watermark and text parameters that it only passes along unchanged.

In this test class, Result opens the output file with Image.FromFile, copies it into a new Bitmap and disposes the original so the file is not left locked. Other test classes repeat the same idea in a private static Read. One of those also uses Image.FromFile and another uses new Bitmap(path). The shared Ui helper class is the natural home for it, so I am adding a public static Ui.Read there based on the new Bitmap form. Result becomes a one-line delegation to it, and the other classes call Ui.Read directly. The copy-then-dispose step has to stay, so outputs can be overwritten by the next run in the same test.

Run currently accepts watermark and text and forwards them to PushFileList. I am dropping both and passing null, null instead. That only holds if no caller in this file sets them, so I need to check that before removing them. The tests' assertions should pass the same as before. A file read through Ui.Read has to stay deletable and overwritable afterwards.